When a DP6 view has no images at all, generating its PDF yields no usable page, and the progress calculation divides into infinity or a negative value. A view with no rentara image should still produce a page that shows the view's canvas as it was saved on "Terminé", and progress reporting should stay sane.

Today the shapes manager builds the rentara page from a rentara image when one exists for the view. Without one it adds nothing in that spot, so the page lacks the canvas. It also points pdfImagePath at a file named with a "_pdf" prefix. Meanwhile the documents creator only builds the "Image A" page when a rentara image exists, and its progress denominators are (count - 1) * 2 and rentara + others*2. These give infinity or a negative number with one image or none. I'll point the path at "{viewName}.png", which is probably what "Terminé" writes. I'll add an else branch that places that canvas image at the same offset and canvas size. The creator should also make the page when the view has no images.

The progress denominators need a floor of one image, using Math.Max. The rentara count should also be doubled so the merge-loop copy is counted. Probably the save step in "Terminé" also has to agree on the filename, and that needs a look. Tests should cover zero, one and several images for a view. They should check that the page exists, that the canvas image path ends in "{viewName}.png", and that progress never exceeds 1 or becomes infinite.